Concurrent upserts into the JSON-backed model repository can silently lose data. If several models are saved at once, for example during a library scan, some of them never reach the file, or an update is replaced by an older copy. Adding or removing ignored paths at the same time has the same problem. Every concurrent upsert, ignore and unignore should be kept, with the final file reflecting all of them and each model's latest values. Otherwise users lose scanned models and edits, or see ignore settings revert, with no error shown.

Today `UpsertAsync` reads and writes in two separate steps. It calls `GetAllAsync`, which takes `_gate`, reads the models and releases it. It then finds the entry by `FilePath` (case-insensitive), replaces or appends it, and calls `SaveAllAsync`, which takes the gate again to write. The existing comment explains why: the gate is a `SemaphoreSlim`, so it is not reentrant, and holding it while calling `GetAllAsync` would deadlock. The result is a gap between the read and the write. Two upserts can both read the same snapshot, each add their own model, and the second write drops the first model. `IgnorePathAsync` and `UnignorePathAsync` are worse, because they do the same read-modify-write on the ignored set without taking the gate at all.

The fix is to hold the gate once for the whole read-modify-write. Making the semaphore reentrant is not an option. Taking it around the existing calls would deadlock, since they take it themselves. So `UpsertAsync` should wait on `_gate`, then call the unguarded `ReadModelsAsync` and `WriteModelsAsync` in place of `GetAllAsync` and `SaveAllAsync`, and release in a `finally`. Those helpers are probably what the public methods wrap, but I still need to confirm that neither of them takes the gate. For ignored paths I could add a second semaphore. Reusing `_gate` is simpler, though. The cost is that ignore operations now queue behind model writes, and those operations are rare and cheap.

`GetIgnoredPathsAsync` does not take the gate, so `IgnorePathAsync` and `UnignorePathAsync` can call it while holding it. Its doc comment currently says none of the three take the gate. That needs rewording: only this method stays gate-free, and the other two now lock around their read and write, which is why it must stay callable while the gate is held. I also need to check that `WriteIgnoredAsync` does not take the gate. I should look for any other method that already holds `_gate` and calls `UpsertAsync`, `IgnorePathAsync` or `UnignorePathAsync`, because that would now deadlock.

Edge cases. If cancellation fires during `WaitAsync`, it throws before the `try`, so nothing is released that was never acquired, which is correct. The early `return` in `UnignorePathAsync`, when the path was not in the set, sits inside the `try`, so the `finally` still releases the gate. A failure in the read or the write also releases the gate and propagates the exception.

The test should pin down the lost update directly. I'll run eight concurrent upserts of distinct new paths, then eight concurrent upserts that update those same paths with a distinct file size each. Then I'll assert that all eight entries exist and carry sizes 0 through 7 in name order. Before the fix, this can drop entries or keep stale sizes. It runs alongside the existing ignore, delete and upsert sequence, so the checks on model `b` still show that the serialized paths behave as they did before.